The weighted-length helpers used for Shopee listing text have locals with cryptic or meaningless names, such as pinyin-style abbreviations and a bare `i` as the result counter. Readers have to decode what each buffer and counter holds. Rename them so their purpose is obvious, without changing any results. That includes the 1.43 weighting for Chinese characters and the plain-length fallback.

This method in the Shopee entity splits a word into characters that match `[\u4e00-\u9fa5]` and everything else. It counts the other characters as 1 each and adds the Chinese count times 1.43, rounded up with `Math.Ceiling`. When its condition is not met (no Chinese character, or the ShopeeVN site), it returns `word.Length`. The buffers `zhbd` and `ywbd` and the result `hsz` give no clue what they hold. The sibling helpers in another entity file have the same problem with `sbcn`/`sben` and an `i` that holds the returned length. I'll rename the buffers here to `chineseChars` and `otherChars`, since the second one collects digits, punctuation and spaces as well, not only English. The result becomes `length` here and in both sibling methods, so all three read the same way.

This is a rename only. I'm not extracting a shared helper even though the three bodies are nearly identical, because their guards differ. This one also checks the site, while the siblings check only for a Chinese match. Merging them would be a behaviour question, not cleanup. The loop index `j` in the siblings stays as it is. Existing tests for the weighting should pass unchanged. The doc example, "abc" plus 10 Chinese characters giving 18, is worth pinning down, along with a pure-ASCII string returning its plain length.